Cancelling a Paximum booking can go wrong when another agent searches between the booking and the cancel call. The supplier credentials seem to be shared across requests, so the pre-cancel quote or the cancel may run under the other agent's token instead of the booking agent's. Each call should use its own agent's mapping whatever else runs in between. The pre-cancel response should also be kept in the Paximum cancel log under the request's trace, so support can find it later.

The Paximum source holds `_userName` and `_password` as static fields. Every request that builds the source writes its agent's token into them, so the last writer wins for the whole process. A booking by one agent followed by a search by another leaves the second token in place, and the later PreCancel or Cancel then authenticates as the wrong agent. Against the real supplier that probably means a refusal or a lookup against the wrong account. I'll make both fields instance members so each request carries the credentials from its own `AgentSupplierMapping`. I'll also check any static helpers that read them.

The per-city search path needs attention too. `Parallel.ForEach` shares `searchRS`, `RequestXml`, `ResponseXml`, the counters and `response_multi` across cities with no locking. I'll give each city its own response string and join the results under a lock. Log writes can also happen off the request thread, where `HostingEnvironment.MapPath` may not resolve the "~" folder. Building the path from `HttpRuntime.AppDomainAppPath` should work either way. I still need to check that the PreRS file really lands under `Paximum/Cancel` with the request trace.

In the cancel tests I'll add a small helper that has a second agent search with a different user name ("token-2") between booking and cancelling. The pre-cancel test should still quote 218.50 with the expected trace id and supplier ref. It should also find `PreRS_<trace>.json` in the cancel log folder, which means the trace passed in must be kept in a variable. The confirm-once cancel test gets the same intervening search. How the test supplier checks tokens needs a look, so that a wrong token really fails there.